Loading architectural register definitions breaks in several shapes the loader should support. A target whose definitions have no ArchRegInternalDefs table fails to load. A LogicalIndexArchRegDef at the root of a category, with no parent, fails when marked TrackWhenWritten, and it is not filed correctly when register-changed events are enabled. Nested virtual-state registers below the second level are bound to the wrong state node. All of these should load and resolve correctly, so that a register such as IDX gets its track register and shows up under its own name in the event filter.

I see four separate faults in this file. When the loader walks VSR grandchildren, it clones the child navigator and then moves to a child named after VSRChildNav.Name, not VSRGrandchildBard.Name, so every grandchild points at the wrong node. GetInternalDefNav calls Reset on InternalDefs without checking it, and a definitions service can answer null for ArchRegInternalDefs. The track-when-written test casts bard to LogicalIndexArchRegDef and calls GetType on ArchRegParent, which throws when a root logical index register has no parent. The navigator-index lookup requires both kvp.Key == RegisterNav and equal vertices. The stored navigators are probably clones, so the reference comparison probably never matches, and the definition is not found.

For each one I prefer the smallest fix over reworking the flow. I move to the grandchild's own name. I return null from GetInternalDefNav when the iterator is null, which callers probably already treat as "no internal definition". I add a null check on ArchRegParent before the type test, so a parentless register skips that branch and does not throw. I match on vertex alone, since the vertex is what identifies the state node. The same null-parent case shows up in _GetPhysicalRegisterName with PhysicalParent, so that file needs a matching guard.

Tests should cover two things. A root LogicalIndexArchRegDef with TrackWhenWritten should get the tag ArchReg.TrackRegister.ewrite.IDX_Track, and enabling events for IDX should leave IDX as the only filter key. A definitions wrapper that returns null for ArchRegInternalDefs should still load EAX with a length of 32 and a null ReadBitstream.